Tapping a category that has no sub-menu (no forward holder configured) breaks the dress-up menu. It throws an error and leaves the navigation in a bad state: the back stack gets an entry that points to the still-visible current bar. Such categories should only switch the dressing mode. The current bar should stay where it is, no back button should appear, and no errors should occur.

In CategoryItem's click handling for non-item entries, the current parent holder is always pushed onto BackToPreviousCategory.previousCategoryHolder. That happens before the forwardHolder null check. After that check, currentCategoryHolder is unconditionally set to forwardHolder, and ClothesManager.currentCategoryHolderRect is set from forwardHolder.GetComponent<RectTransform>(). When forwardHolder is null, that GetComponent call throws. It also leaves a bogus back-stack entry for a holder that was never hidden, and it overwrites currentCategoryHolder with null. The fix is to move all of this navigation bookkeeping inside the forwardHolder != null block. The back-stack push then happens only when the parent is actually hidden, and the current holder and rect are updated only when there is a new holder to point at. I could add a null-guard only around the rect read, but that would still leave the stray stack entry and the null current holder. Moving the block is the cleaner invariant. The mode-switching code after it, such as the MakeUp tag branch, still runs either way.

A test should null out MakeUpCategory's forwardHolder, go back to the root, and click MakeUpCategory. It should then assert four things: the shower mode button is active, Root is still active, BackButton is not active, and no errors were logged.